In the Event01 start-event handler, the locals have long, unclear names like "_isNowTheHasInitBenefitEvent". The reward is passed by turning 30 into a string and parsing it back. Clean this up so the flag logic reads plainly, without changing when the popup shows or what is granted.

Event01StartEvent reads "Event01StartEventIs" from csPlayerSecure into a string with an awkward name. It then sets a bool that is false only when that string equals string.Empty, and shows the Event01 popup when the bool is false. I'll rename the two locals to _mmEventGivenValue and _isEventGiven. The comparison and the branch stay exactly as they are, so any stored value, even something other than "true", still counts as already granted. Only an empty string brings the popup back.

In Event01StarEventDone, the reward goes through BigInteger.Parse(30.ToString()) before SetPoint(2, ...). That round trip adds nothing. Passing 30 directly works only if BigInteger accepts an int implicitly. The same kind of cleanup elsewhere suggests it does: the cash item code compares BigInteger to a bare 0, and the gold bird passes rewardPoint straight through. SetPoint's overloads still need a check, so that 30 still reaches the BigInteger version and grants 30 of type 2. A test should pin that down, along with the popup showing only for an empty stored value.